In ScheduleLocalNotification, the array that holds the notification body texts is called GameName. It actually holds several promotional messages, not a game name, so readers misread it. Rename it so it describes its contents. The notification's behaviour must stay exactly the same.

ScheduleLocalNotification builds a string array of three promotional lines. It picks one with UnityEngine.Random.Range(0, length), so the index is 0 to 2. It then calls NotificationManager.SendWithAppIcon with an 8-hour TimeSpan, the title "Flight Attendants Girls", a red colour and the Bell icon. The array is named GameName, which clashes with the real title argument right beside it and suggests it holds a name. I am renaming it to messages.

The array is local to the method, so the rename touches only its declaration and the two uses in the call: the indexer and the Length bound. Nothing outside the method can refer to it. The strings, delay, title, colour and icon all stay the same. Other files get the same kind of clarity rename (tempClip, temp, a vaguely named Invoke target), and the Invoke string there has to match its method. There is nothing to test beyond checking that it compiles and that the notification still picks one of the three texts.